The signature pad model choice in the desktop options is read and saved under the Custom setting category. It should live with the user's other desktop-level settings, so it is kept consistently in one place and matches how other controls now store their preferences.

Right now the options page gets "SignaturePadModel" with SettingType.Custom, falling back to defaultRadioButton.Text, and saves it through SetSetting under the same category with the trailing false flag. It also writes the value to the settings XML through WriteSignaturePadModelToSettingsXml. Other places are being moved onto consolidated categories: scheduler sort items and the attachment print template go to SettingType.Desktop, and the OPS template and visit filters go to SettingType.OPS. This desktop setting should go to Desktop too. The read and the write both need to switch together, or a saved choice won't round-trip.

Edge cases: values already stored under Custom probably won't be found under Desktop. That falls through to the default button, which the existing comment already describes for a missing value, so nothing crashes. I still need to check whether a migration is wanted. The text-matching caveat stays unchanged. A test should save a model and confirm that reloading selects the same radio button under the new category.